If the RabbitMQ exchange or queue the log service is configured to consume from does not exist yet when the service starts, consumption breaks. Today the consumer start-up catches the broker's failure, opens a fresh channel and calls itself again straight away. That loops hard against the broker and never recovers cleanly. The service should stay up and retry at a normal pace. Once the exchange and queue are declared, entries published to them should be consumed and written to the day's log file.

Today, when BasicConsume fails in the consumer start-up, the catch block logs the exception and creates a new ReceiveChannel from the existing connection. It detaches Consumer_Received and calls ConsumerStart again right away. When the exchange or queue is missing, the broker closes the channel every time, so this recurses immediately with no pause. It probably exhausts the stack or floods the broker with channels, and nothing ever backs off. The comment in the test states the assumption behind this: the service only binds and consumes, so the exchange and queue must already exist.

I want the failure to go up to Connect instead. Connect already logs errors, and its loop tries again on its next pass. So the catch only unhooks Consumer_Received, so a retry doesn't attach the handler twice, and then rethrows. It no longer logs or builds a channel itself. The alternative would be to add a delay inside the recursive retry. That would duplicate the retry loop and still grow the stack on every attempt. I still need to confirm that Connect really recreates the channel on each pass and really keeps its retry interval, rather than assuming it.

The existing end-to-end test only covers the happy path, so I'm turning it into a theory on declaredBeforeStart. In the true case the exchange, queue and binding are declared before the host starts, as now. In the false case the host starts first and the test sleeps long enough for at least one failed attempt. It then declares everything, publishes, and asserts that the entry text shows up in the day file. That pins down that the service survives the missing objects and picks them up on a later retry.